With expanded note text turned on, two note boxes on the SOAP Objective form do not return to their normal size. The Knee notes box grows when it gets focus but does not shrink back correctly when focus leaves it. Clicking an empty area of the Fixation tab does not collapse the Fixation notes box, as clicking the empty area of other tabs does. Both boxes should return to exactly their original height and position after the user clicks away, so they do not cover nearby controls.

When gExpandNotesText is on, SwTextBox6_LostFocus shrinks the Knee box only if its height is above 300. It then moves the box down by 300 and reduces its height by 300. The matching expand step probably grows this box by 200, not 300, like the other boxes that have a smaller grow amount. If so, an expanded box of ordinary size never passes the 300 test and stays large. A box that does pass would shrink by more than it grew. I am making the threshold, the location offset and the height reduction 200, so they match the grow amount and the undo is exact. I still need to check the GotFocus handler to confirm it uses 200.

The Fixation box sits on TabPage16. The shared TabPage1_MouseClick handler sends clicks on the tab pages and three labels to OutsideClick, but its Handles clause stops at TabPage15. That is probably why clicking the empty area of the Fixation page does nothing. I am adding TabPage16.MouseClick to that Handles list instead of writing a separate handler, so every page behaves the same. If more tab pages are added later, they need the same wiring.

The test should do the following for both the Knee box and txtFixationNotes. Select the page that holds the box. Record the box's height. Focus the box and assert it grew. Raise a mouse click on the parent page. Assert the height is exactly the starting value again, which checks both the wiring and the size of the shrink. The test should turn gExpandNotesText off in its finally block.